MainScript has accumulated clutter: redundant casts, extra parentheses, and temporary variables that are used once and never again. This makes the car spawning, obstacle spawning, coin pickup and digit-drawing code harder to read than it needs to be. The car texture is also set through an indirect renderer lookup rather than the MeshRenderer the code already holds. These spots should be tidied so the intent reads directly. Gameplay must not change: the same car and texture, the same spawn choices and lanes, the same coin values, and the same rendered numbers.

In CreateCar, the loaded prefab is cast to GameObject before it is passed to Instantiate, and the result is cast again. The inner cast adds nothing, because Instantiate accepts any Object and the outer cast still produces the GameObject. For the texture, the code fetches the child's MeshRenderer, casts it to MeshRenderer a second time, and then goes through its `renderer` property to reach `material`. That is the same renderer component reached by a longer route. The `renderer` shortcut is probably deprecated in the Unity version in use, so it is worth dropping anyway. Setting `material.mainTexture` directly on the MeshRenderer returned by GetComponent gives the same result. The texture name lookup, `UI.texture_name[UI.CarID * 4 + UI.car_current_color[UI.CarID]]`, stays exactly as it is.

The obstacle spawning in the four map cases, and the `zhangai` branch under `Attack_time > 6 - nandu`, each store `Random.Range(0, length)` in `in1` and use it once on the next line. I can inline that call as the array index. The one thing to check is the order of random draws. Today the index is drawn before the lane draw `Random.Range(0, 2)` inside the Vector3. C# evaluates arguments left to right, and the array element is the first argument to AddMember, so the index is still drawn first. The sequence of random calls therefore does not change. Because `in1` goes away, I need to drop the local declared in case 1 along with the reassignments in the other cases, so nothing is left referring to it.

In the coin pickup, `it` holds a single random roll that is compared once. The value variable is named `num`, which is vague. I will compare the roll inline and rename the variable `gold`, keeping `> 70` and the 10/5 split exactly as they are. `GainGold` and `UI.Gold` still receive the same amount, and `gold_iocn` is set as before. The Debug.Log for the item ID only loses a redundant pair of parentheses.

In draw_no and draw_no_new, the string `no1` exists only to take its Length. The `sp` and `no2` expressions also carry parentheses that change nothing, because `/` and `%` are evaluated left to right at the same precedence. Negative or zero inputs behave the same as before, since the digit count still comes from `no.ToString().Length`. The group widths and box offsets (18.6 and 186, 12 and 120) are left alone.

I considered going further, for example merging the four map cases into one indexed lookup, or extracting the spawn call into a helper. That would change structure rather than just remove noise. This change is kept to edits that can be checked line by line as equivalent. MemberManager, GameTouch, LoadData and mapAnimationScript get the same kind of tidying. Wherever a cast is dropped in those files, the operand types still need a look, especially around divisions, to confirm that no float arithmetic quietly becomes integer arithmetic.

To test, spawn each car and colour and confirm that the correct texture appears on child 0. Run each map_id and confirm that obstacles still spawn at z -22 in the two lanes. Collect coins and confirm that `UI.Gold` only ever goes up by 5 or 10. Render numbers such as 0, 7 and 305 through both digit-drawing functions and confirm the digits and positions match the previous output. With a fixed Random seed, the spawn sequence should be identical before and after the change.